The browser cart's grid setup no longer compiles against the current WinControls grid library, because its row-offset-visibility notification is now an event rather than an assignable delegate. The cart must build again and still react when the current row's visibility changes.

Right now the grid setup assigns `dg_currentRowOffsetVisibleChanged` straight to `dg.CurrentRowOffsetVisibleChanged` with `=`. That only works while the member is a plain delegate property. The library now exposes it as an event, so I have to subscribe with `+=`. Its delegate type probably lives in the `Microsoft.WinControls` namespace, so I'm also adding that using. I prefer the using over spelling out the handler type, because the sibling grid files need the same namespace. The other handlers, `BeforeButtonClick` and `GetCellItemContentHandler`, are still assigned with `=`, so I'm leaving them alone.

The catch is that importing `Microsoft.WinControls` can make short names ambiguous. In the other grid files `BorderStyle` has to become `System.Windows.Forms.BorderStyle` and `CheckBoxList.CheckBoxEx` needs full qualification. This file still needs a check for the same clashes. With `+=`, running this setup twice on the same grid would attach the handler twice, so I'll confirm it runs once per grid. The test should show the project builds, and that scrolling the cart fires the handler exactly once per visibility change.